The compiled style populators create their XAML contexts with a namespace-info singleton whose type name is generic or unclear, such as SingletonProvider, gk, eh or SharedResources, and the name says nothing about which style file it serves. Each style file's context should instead get a singleton whose name says which file it belongs to. That makes the code readable, and a wrong pairing easier to notice.

PopulateStyles4, for MenuFlyoutSeparatorStyles.axaml, builds its XamlIlContext.Context<Styles> from the service provider, a one-element object array holding SingletonProvider.Singleton, and the avares URI. The other populators follow the same pattern, but each passes a differently and unclearly named holder: NamespaceInfoProvider, StyleKey, gk, gn, gq, gs, eh, SharedResources, SingletonHolder and SingletonHolder2. The calendar comment even calls this object "shared resources". Because of that, nobody can tell from a call site which namespace-info object a file uses or whether it is the right one.

I'll pass a per-file type named after the style file, here MenuFlyoutSeparatorStylesNamespaceInfo.Singleton. I prefer that to one generic shared name because the per-file pairing stays visible at every call site. The declarations of these types, and any other users of the old names, still need a look elsewhere so that everything compiles. The URI, RootObject and IntermediateRoot setup stays as it is. The calendar comment should say "namespace info". A test should confirm that each style file still loads and resolves its resources and types as before.